Nothing checks that a nav-graph ("randomwalk") walker actually travels from its start node to its destination and then heads for a neighbour of the node it reached. The walker also keeps a "last reached node" value that serves no purpose. I want that behaviour pinned by a test and the walker's state reduced to what it really uses.

In Person, a type 2 walker holds both beg and dest. On reaching dest, Update sets beg to dest and only then reads beg's AdjacentNodes to pick the next dest at random. Nothing else reads beg, so it is just a copy of dest taken at the moment of arrival. Reading dest's neighbours directly is equivalent and removes the field, its constructor assignment and its comment. The beg constructor parameter probably stays, since callers pass it. The class summary should say the walker starts on beg, walks to dest, and then picks random neighbours.

Because behaviour must not change, the test is what matters. It trains a "randomwalk" walker at nodes[0] with dest 1 and a seeded Random, then steps fixed frames until the walker is within 4 of nodes[1]. It fails after 1000 steps, and on each step it asserts Y equals nodes[0]'s Y, which probably relies on those two nodes sharing a row. After 30 more frames, the direction away from nodes[1] must match some adjacent node's direction with a dot product above 0.99. The navGraph is read through GameFixture.